The helper code in the ALRIRIO namespace mixes two styles for guard clauses. Some single-statement `if` bodies sit on the same line as the condition with no braces, such as `return`, `continue` or an assignment. Other blocks in the same files use braces. This breaks the project's rule that every `if` body has braces. It makes diffs noisier whenever someone adds a second statement to a guard, and it hides where early exits happen. All such guards in these utility files should use braced blocks, and behaviour must stay exactly the same.

In this file the shared helpers all contain one-line guards. GetFileType returns FileTypes.Unknown for a null or empty path. Both Convert_GridPoint overloads reset a non-positive nScale to 100. GetFunctionCodeNumberZeroFill returns false outside 0..99. ToShortParameterCaption returns an empty string for empty input. SearchNumber and SearchString reject empty arguments. GetFunctionBlockTabPageFromStepControl returns null when the cast or FunctionBlockNode fails. Each guard puts its body on the condition line with no braces. The related helper, control and password-check files use the same pattern for `return`, `continue`, event unsubscription and `foreach` bodies.

The problem is consistency, not correctness. With an unbraced body, a second statement added later silently falls outside the condition. It also makes these guards look different from the braced blocks beside them. I want every such body in braces on its own lines. I could reformat only the worst offenders, or turn off the style rule, but mixed style is exactly the complaint. So I go through these utility files as a whole and leave the logic alone.

Every edit has to keep semantics exactly. The risky spots are the compound conditions. In SearchNumber, the `int.TryParse` pair with `out a` and `out b` must stay one condition, with `return a == b` as its only body, and the fall-through string comparison must stay outside it. In Convert_GridPoint the reset of nScale is the only thing guarded, and the `Math.Round` return still runs afterwards. In GetFunctionCodeNumberZeroFill, `strNumber` is still set to empty before the range check, so the out parameter is assigned on every path. The boundary checks must keep their exact operators: `nScale <= 0` and `nNumber < 0 || nNumber > 99`.

In the other files the same care applies inside loops. The master FB scan's `continue` must still skip non-FB file types, and the null-checked `Add` must still guard only the add. In the hex parser, the early `return null` inside the `for` loop must stay inside the loop. There I keep the file's existing same-line opening brace, so I don't reformat more than the guard. Some blocks in these files already put the brace on the same line, as in SetFunctionBlockNode and FromHex. I leave those as they are and only add braces where none exist. Fixing brace placement is a separate concern.

Other files in the project probably have the same pattern. They still need a look, because the goal is the whole set of utility files, not one. Nothing public changes, so no callers need updating.

Tests should pin down that the behaviour is unchanged at the guarded edges:
- GetFileType with null or empty input returns Unknown.
- Convert_GridPoint with scale 0 or a negative scale acts as 100%.
- GetFunctionCodeNumberZeroFill gives false for -1 and 100, and "00" and "99" at the limits.
- SearchNumber treats "007" and "7" as a match, and falls back to a case-insensitive string compare for non-numeric text.
- SearchString returns false on empty input.
- CheckComm returns false for a string with no colon, or a colon at position 0.